The count of missions played in the player's stats never goes up. Finishing a mission by evac, abort or a lost squad and then returning to base leaves the number unchanged, including after a save is reloaded. Every mission that ends should count as played.

When the arena is left for the base, onLoadScene in MissionManager settles the mission. It grants the experience, moves the haul into the objective's inventory, records the dead as losses, and marks TacticalCompleted on an evac. It may also raise ObjectiveCompletedEvent. Nothing in that path touches PlayerStats.Missions, so the counter probably stays at whatever the save started with. This handler is the one place every ending passes through, so I increment GameState.instance.SaveData.Inventory.Stats.Missions there. It goes before the objective-ending branch and outside the evac check, because an abort or a wiped squad still counts as a mission played. I also note the count in the method's summary.

A test should load an arena, abort through the battle summary, continue to base and reload the save. It then checks that GameState.BaseInventory.Stats.Missions is 1. That confirms the count is written to the save and not only kept in memory.